The motion sensitivity picker has no single shared list of the agent's sensitivity levels (low, medium, high) with their Persian labels, and no named default. Each consumer has to spell these out itself. Give one source of the three choices, ordered low to high, with medium as the default.

Today MotionSensitivityChoice is a bare positional record holding a Value and a Label, with nothing attached to it. Anything that offers the choice, or falls back to the agent's default, probably has to build its own instances inline. That invites drift in the values "low", "medium" and "high" and in their labels "کم", "متوسط" and "زیاد". I want the record to own its catalogue. A static Standard property gives the default, and a static All list holds the three choices in low-to-high order. I keep All as an IReadOnlyList so callers can't reorder or add entries.

All reuses the Standard instance instead of constructing a second "medium". That way a lookup by reference or by value both land on the same object, and a picker's selected item matches its list entry. Record equality would match anyway. The static properties are initialized once, so there is no per-call allocation. Callers that currently build their own lists still need a look, so they can be switched over. A test should pin down that All has exactly three entries in low, medium, high order, that Standard is "medium", and that Standard is contained in All.